When the card unlock list for a story cannot be fetched, opening the collection leaves the loading overlay up. The next open does not ask the server again, so the player stays stuck until a restart. Either way the screen should stop loading, show "查询卡牌解锁信息失败", and try again on the next open. Two related fixes are also wanted. A collection detail item that has no button should still download and show its image. Reopening the detail panel should put its slider back at the first position.

In CollectionPanel, the card_list request goes through WaitForResponse without any failure callback, so a timeout or network error just ends the coroutine. The loading overlay stays up. LocalCardManager.isApply is probably left in whatever state the open put it in, so the next open may skip the request. When a response does arrive but reports an error, CardLockInfo only shows the info panel. It neither hides the loading panel nor clears the flag. I want a single failure path that both cases use: clear isApply, hide "LoadWaitPanelParent", and show the same message as today. CardLockInfo's error branch calls it, and it is passed as the onFail argument that WaitForResponse already accepts. The same coroutine never disposes its WWW, so I dispose it once the response is handled.

Two smaller fixes come with this. CollectionDetailItem enables itemBtn after the download progress loop without checking that it exists. An item built without a button would throw at that point and never reach the image. A null check there is enough. InitLeftPart resets curIndex to 0 but leaves sliderTrans wherever it was last time. I move the slider to posList[0]'s y position. Setting curIndex without the visual would leave the two out of sync.

That last fix affects the test fixture. InitLeftPart now reads posList[0], so the detail panel prefab in the test setup needs posList filled in. I build it from the panel's pos1 to pos14 Button children; otherwise existing tests that open the detail panel would fail on an empty list.

The new collection test stops the server and opens the collection from the menu. After a few engine loops it checks that the loading overlay's first child is inactive and that the InfoPanel shows "查询卡牌解锁信息失败". It then starts a fresh server and opens again. The server should receive 3 card_list requests, and loading should end again; the test asserts both. That count proves the flag was reset and the request really goes out, not just that the panel hid. I extend the image download test as well. It instantiates an item with itemBtn set to null, calls InitDetailItem, and checks that the image sprite is the downloaded texture and the progress content is hidden. That covers the buttonless path end to end.